When the WPF app exits, the hosted services are not actually given a chance to stop. The shutdown handler awaits the host stop, but the application can finish before that stop completes. We want exit to reliably wait for the host to stop, bounded by the two-second limit, before the app finishes shutting down.

Right now OnExit is async void and awaits _host.StopAsync with a two-second timeout, then disposes the host and calls base.OnExit. The doc comment claims base.OnExit simply runs after the stop finishes, but that is misleading. The await returns control to the caller at once, and after OnExit returns the dispatcher shuts down. The continuation, which holds the Dispose and base.OnExit, is posted to a dispatcher that will no longer run it. So hosted services may never stop cleanly and the host is never disposed.

I'll make OnExit synchronous and block on StopAsync with GetAwaiter().GetResult(). StopAsync's own timeout caps the wait at two seconds. Blocking on the UI thread could deadlock if a stopping service needs the dispatcher, so that still needs a look. A test should check that Dispose and base.OnExit always run, and that exit waits no longer than the timeout.